The plugin repeats the same literal values in many places. The plugin id and version string are written inline in the BepInPlugin attribute. The Photon event code 182 is scattered across several files. Some room-property reads take needless casts or go through local copies. When these values are bumped or changed, it is easy to miss a copy. Each should live in one place, and the access code should read plainly, with no change in behaviour.

The plugin attribute carries "melreren.calnolio" and "0.5.49" as literals. Other files compare and raise the mod's event with a bare 182, sometimes through a local const byte code in each method. Because of this, a version bump or a change of event code means hunting down every copy, and one missed copy would silently split the senders from the OnActionEvent filter. My plan is to point the attribute at Id and Version and to give every RaiseEvent call and the Code check one shared ActionEvent. Id and Version have to be compile-time constants, or the attribute will not build. That still needs a check where they are declared, along with any other place that repeats the old id or version string.

While I am in here, I will tidy the pieces that hurt readability and change nothing. The clear-report path copies PhotonNetwork.CurrentRoom into a local Room only to call SetCustomProperties on it, so I will call that method on CurrentRoom directly. Elsewhere the casts to RoomInfo before reading CustomProperties are redundant. The heal/status branch uses an intermediate STATUSTYPE local, and SpawnGhostEnemy has a variable named y, which is unclear. None of this should change behaviour. A test should pin down that the event code matches on both the send and receive sides, so that "choose", "notice", "equip" and "replacement-drop" still arrive. It should also check that the host still clears GhostReportKey when it had a report or the room still held a value.